The DC300 settings form uses `RadiobuttonWithValue` for its tracking-direction radio buttons, but that type sits in the chart-controls namespace. That namespace is being given over to the report chart user controls, and a plain radio button does not belong there. The form also imports several namespaces it no longer needs. I want the form to refer to the radio button by its own name, without a chart-controls qualifier, and to carry only the imports it actually uses. Direction-mode selection and read-back must keep working exactly as they do today.

The form uses `dc300.isSelectTrackingFilterDirectionSupport` to decide whether the direction-mode group box is in play. When it is, the form walks `groupBoxDC300DirectionMode.Controls` to find radio buttons. `GetTrackingModeRadiobuttonWithValue` returns the button whose `Value` equals `dc300.TrackingFilterDirectionMode`, and `GetSelectedTrackingModeRadioButton` returns the checked one, or null if support is off. Each type check, cast, return type and local is spelled `ChartControls.RadiobuttonWithValue`. That spelling does not resolve through the `using BelsaRio.StatsAnalyzer.Components` import combined with the partial `ChartControls` qualifier, because a C# using directive brings in the types of a namespace but not its nested namespaces.

The need comes from the namespace reorganisation. `Components.ChartControls` is becoming the home of `UCChartControl` and the chart controls derived from it. A radio button that carries a value is a general form widget, so it moves to `BelsaRio.StatsAnalyzer`. This form already lives in that namespace, so it can use the bare name `RadiobuttonWithValue` with no extra import. The designer file that constructs `rbDC300OBiDir`, `rbDC300OutgoingDir` and `rbDC300IncomingDir` has to switch to the fully qualified new name at the same time. If it does not, the designer and the code-behind disagree on the type, and the `c is RadiobuttonWithValue` checks would never match.

I could have added a `using` alias that keeps the old `ChartControls.RadiobuttonWithValue` spelling working. That would preserve the wrong grouping, though, and leave the type hard to find later. Renaming the references in place is mechanical and the compiler checks all of it. I am keeping `using BelsaRio.StatsAnalyzer.Components;`, since other members of this form probably still draw on it.

The imports for `Public_Access_Modules`, `Public_Access_Modules.VideoDataFileDecoder` and `MisCtrls.BikeTracker` look unused by this form, and I am dropping them. The `DC300BatteryChargeChart chargeChartFrm;` field declared just above `pixboxBattery_Click` also leaves this spot. The handler still tests `chargeChartFrm == null`, so I have to confirm that the field is declared exactly once elsewhere in the form's partial class. I also need to confirm its type still resolves without the removed imports. If either check fails, the build will say so immediately. Any other form or designer file that names the old qualified type needs the same update, and a project-wide search for `ChartControls.RadiobuttonWithValue` should turn up every remaining one.

For testing, the behaviour to pin down is the round trip. With direction support on, loading a given `TrackingFilterDirectionMode` should check the matching button. Changing the selection should then yield that button's `Value` when settings are written. A value with no matching button should return null and check nothing. With support off, `GetSelectedTrackingModeRadioButton` should return null. Opening the form in the designer is also worth doing once, to make sure the three buttons still instantiate under the new type name.